In the base route editor, adding a route point and then moving it up with "Вверх" looks right on screen, but saving the route does not store the points that way. The new point's position and the order numbers written to the database are not what the list showed. The same may hold for the other route editor. Saved routes must keep exactly the points and order the user arranged, numbered from zero without gaps.

The existing test for this, RoutePointIsAddedAtTheEndAndMovedUp, hosts a bare RoutePointListBase, attaches its own counting handler to ListChanged, and then checks the list's in-memory RoutePoints. That handler means the test never runs the list the way the real editors do. RouteBaseEdit and the other route editor place pointList in the panel but never subscribe to ListChanged. Save reads the points back from the list. Probably the list only finishes applying an add or a move when a host is listening, so inside the real editors the changes never reach what Save collects.

The lightest fix is to have both editors subscribe to pointList.ListChanged. Nothing else on these screens shows the points, so an empty handler is enough. I'll add a comment saying why it exists so nobody removes it as dead code. Changing how the list raises or applies changes would touch every other host of the list, and that still needs a look before I commit to it. Both editors share the same panel setup, so both get the subscription.

The test should go through the real path. It opens RouteBaseEdit in a DialogForm for route М-001, adds store С-2 through the "Добавить" dialog, and moves it up. It then saves and reads the route back from a separate cache with Other(). It should check three points, the store at index 1, and orders exactly 0, 1, 2. That confirms both the position and renumbering survive the save, not just the in-memory list.